With no RTX server running, or no RTXServerSDK installed, the message sync and the delete-all job each fail in their first call to the server. They throw with no explanation, and the message sync has already set up a database connection by then. The sync form already handles this case well: it logs that no RTX server is installed and shows "检测到您未启动RTX服务或未安装RTXServerSDK". The message and delete tabs should report the same way, leave everything unchanged and stop cleanly, so the user can tell what is wrong.

Right now `syncMessage` picks a `DBInterface` based on the configured DB type and calls `db.init()`. Only after that does it call `RootObj.GetNewMessages()` and load the result into an `XmlDocument`. `deleteAll` loads `DeptManagerObj.GetChildDepts("")` straight away. With no server, that first call throws, and nothing catches it. So the user gets a raw failure and not the message the sync form shows, and in `syncMessage` the database has already been initialised for nothing.

My plan is to wrap that first server call in a try/catch. For `syncMessage` I will fetch and parse the messages before any database work, so a missing server touches nothing. On failure, a shared private helper will log "未安装RTX服务器：" plus the exception message through `RTXLogInfo.log`, and show "检测到您未启动RTX服务或未安装RTXServerSDK" with the caption "数据同步" through `MessageBox.Show`, and then the method returns. That needs `System.Windows.Forms` in this file. I am not checking for the server up front, because the sync form detects it by the call failing, and matching that keeps the behaviour the same everywhere. Only the first call is guarded. Later failures, such as `DelDept` partway through, keep the behaviour they have today.

The tests should run the message and delete tabs on `MainForm` with no server address. Each run should show the no-server box and then "执行完成", in that order, and the RTX data should be identical before and after. The shared `RunTab` helper then has to accept the expected report boxes that come before "执行完成".